The keyed customization collections (string fields, Int32 values, translated strings, toolbar orientation, and the on/off, yes/no, docked/floating and dockable-window-orientation toggles) can only be indexed with a string key. Callers that work with numeric identifiers have to convert them to text first at every access, which is noisy and easy to get inconsistent. Integer keys should work directly on these collections and behave exactly like the matching string key. Separately, the dockable-window-orientation collection should fill a missing key with that enum's default value, not a hard-coded member.

Each of these wrapper classes keeps a Dictionary keyed by string (mFieldDict, mInt32Dict, or mDict) and exposes a single string indexer. For the dockable-window-orientation collection, the getter checks mDict.ContainsKey and, when the key is missing, stores DockableWindowOrient.Down before returning it. The trailing comment says this is 0. I'd have to check the other classes' getters to see how they handle missing keys. Either way, everything goes through the string key, so any caller holding an int has to call ToString itself.

The least invasive fix is to give each class an int indexer that converts the key with key.ToString() and forwards to the existing string indexer, for both get and set. That keeps one storage scheme and one lookup path, so any missing-key logic in the string getter applies unchanged. I'm choosing this over rekeying the dictionaries by int or keeping a second dictionary. Existing string keys may not be numeric, and two stores could drift apart. Because the int overload only forwards, an integer key and its decimal text form, such as 5 and "5", always reach the same entry. The classes stay consistent if every one of them gets the same one-line overload.

For DockableWindowOrient I'm replacing the explicit Down with default(DockableWindowOrient). The comment already claims the value is 0, and default expresses that directly without tying the code to a particular member name. If Down really is 0, behaviour is unchanged. I still need to check the enum's definition to confirm that, because if Down isn't 0 this changes what the getter returns for a missing key.

ToString on int uses the current culture. For plain integers that is normally just digits with an optional minus sign, but it's worth keeping in mind for negative keys. Existing callers that pass strings compile as before, since overload resolution picks the string indexer for string arguments. I should still look for callers that currently pass something implicitly convertible to both types. Tests should pin down three things: setting through an int key and reading through the equivalent string key returns the same value, the reverse direction works too, and reading an unknown int key on the dockable-window-orientation collection yields the enum default and adds that entry.